LFIT on RegPol takes chisq by value, so the chi-square it gathers while fitting never reaches the caller. The comment on the method says as much. Anyone who wants to judge the quality of a fit (Valletor's own call site included) gets nothing back and has to work it out again by some other route. The fitted chi-square should be handed back to the caller as part of the call, and every existing call site and test should keep working with that behaviour.

Right now LFIT takes `double chisq` as a plain parameter. Whatever total the routine works out inside goes into a local copy and is dropped when it returns. The doc comment even admits that the total never reaches the caller. Valletor passes its own variable `c` to LFIT and probably expects to get the fit's chi-square back in it. The tests simply pass a literal 0.

The smallest fix that matches how the routine accumulates is to make the parameter `ref double chisq`. The comment would then say that the fit's chi-square is added to chisq. I'd rather keep the output parameter than switch to a return value, because the surrounding API already uses this style: ANOVARegPol hands back sign, r2, f and the rest through `ref` parameters. This keeps LFIT consistent with that. Because the wording is "added to", callers have to initialise the variable, most likely to zero, before each call if they want one fit's value on its own. Whether the routine resets or adds inside still needs a look, and the comment should match whatever it really does.

Every call site has to change, since a literal can no longer be passed by ref. In Valletor, `c` gets `ref c`. In the tests, each test declares `double chisq = 0` and passes `ref chisq`. That includes the lambda inside Assert.Throws, which captures a local, and that is allowed. The existing tests check the fitted coefficients and the fixed-parameter behaviour, and these must stay the same. A good follow-up test would pin chisq on the near-linear data to a known nonzero value, and to about zero on the exact line.